The social event classes carry leftover clutter that makes them harder to read and raises compiler warnings. Several `OnWork` methods and `RandomHelper` fetch `ConfManager.Instance` into a local they never use. The invasion event reads the current year and discards it, and its doc comment even admits this. Some names are also misleading: `RandomHelper` calls a `SocialData` argument an "item", and `RandomLoss` holds a loss config in a variable called `value`. Please tidy these so each name says what it holds and nothing is fetched for no reason. Game behaviour must stay exactly the same.

Today several social events begin with the same boilerplate, `ConfManager conf = ConfManager.Instance;`. These are the threat event keyed "SocialBehit", "SocialUnAlly", "SocialAlly" and "SocialSeekM", plus the private `RandomHelper`. As far as I can tell, none of them reads `conf` afterwards. The "SocialJoin" event also assigns `int year = _tribe_info.TimeManager.CurrentYear` and never uses it. Its summary says so outright: "year is read but not used in what follows." Nothing breaks because of this. It only adds noise, produces unused-variable warnings, and makes a reader wonder whether config or time was meant to matter. Before dropping each local, I have to check the whole method body for any later use of `conf` or `year`. The compiler should catch any I get wrong.

I'm removing the dead locals rather than finding a use for them or suppressing the warnings. Nothing in these methods calls for the year or the config manager. Keeping a fetched-but-unused value only invites someone to think it matters. `RandomLoss` is different: it does use `conf.Random(...)`, so its `conf` stays. In "SocialJoin", `conf` is still used for `GetTribeLevel`, so only `year` goes. Once `year` is gone, the doc comment's remark about it becomes stale, so I'll cut it back to the sentence about `other_limit`.

The renames are for clarity. In `RandomHelper`, the parameter `behit_item` is a `SocialData` for the threatening tribe, so `behit_data` fits the naming used elsewhere. It is compared by reference in the loop to skip that tribe, and the rename does not change that. In `RandomLoss`, the `BehitLoss` result becomes `loss_conf`, matching `behit_conf` and `calc_conf` nearby. The null check still returns 0, and the formula stays `data.Count * conf.Random(down_loss, up_loss + 1) / 100`. The `RandomLoss(data)` overload calls `RandomLoss(data.Count)`, and renaming the local does not touch that overload resolution. Related cleanups are happening in other event files at the same time, such as the fight event's unused `year` and its `ids`/`ano_item` names, but they are independent of this file.

Since nothing should change in behaviour, a test should pin down outputs rather than structure. `RandomLoss` should still return 0 when the loss table has no entry for a tribe's size. With a fixed random source, it should return the same integer-truncated percentage as before. `RandomHelper` should never return the threatening tribe itself, and should still return null when no helper's roll succeeds. A clean build with no unused-variable warnings in these methods is the other thing to confirm.